The editor's alias display compares the parser's alias mode against the wrong value. With aliases switched on in Spreadsheet mode, the editor does not treat its text as aliased, so the alias round trip on get and set breaks. The check should follow the Spreadsheet mode.

Right now the ShowsAliases getter returns true only when m_codeEditBox.Parser.Alias equals MdxParser.AliasMode.Mdx. The text property's getter reads that flag: when it is true it runs AliasManager.RemoveAliases on the box text, and the comment says the setter uses ApplyAliases in the same way. The mode that actually puts aliased text into the box is Spreadsheet. So when the parser is in Spreadsheet mode, ShowsAliases is false, and aliased text comes back without RemoveAliases. The fix is to compare against AliasMode.Spreadsheet in ShowsAliases and to correct both comments so they name that mode.

I keep the getter as one equality check and leave the logic around it alone. I don't add the Mdx mode into the check, because that would turn aliasing on where it does not belong. The ShowsAliases setter is probably expected to set Spreadsheet mode too, so I still need to look at it to keep the pair symmetric. A test should set the parser to Spreadsheet, write text through the property, and read back the original unaliased text. It should also check that the Mdx mode and the mode with no aliases leave the text unchanged.